In the network performance recommendations, the dictionary that gathers the registry values to change is called `debug`. It shows up in the LinkResolveIgnoreLinkInfo check, the NoNetCrawling check, and the MaxConnectionsPerServer check. The name suggests a throwaway diagnostic, but the dictionary is real output: it decides whether a recommendation is returned at all, and it becomes the suggested `RecommendedValues`. The name misleads anyone reading or extending these checks. The local should get a name that says what it holds. Behavior must stay exactly the same, and the sibling performance providers should use the same naming.

Each of these network checks takes a RegistryPerformanceEntry, filters its RegKeyItems by key name, and reads the current value. The value is handled one way if it is an int and another if it is a string. When it differs from r.RecommendedValue, the check records the item and the target value in a Dictionary<RegKeyItem, dynamic?> and sets reasons from a translation key. If that dictionary is empty afterwards the check returns null. Otherwise the dictionary is assigned to RecommendedValues on a new PerformanceActionScope with ChangeValue as the suggestion.

The only problem is the local's name, `debug`. It reads like leftover diagnostic state that someone could delete or ignore. In fact it is the whole payload of the recommendation and the gate for returning null. Someone maintaining the MaxConnectionsPerServer check, which is the most involved one, could easily misjudge what an Add call there does. That check feeds two keys into the dictionary, covers int, string, empty-string and missing-value paths, and has a try/catch around int.Parse.

I'll rename the local to itemsToModify in all three methods. The name describes both its role as a set of pending changes and the fact that its keys are RegKeyItems. The alternative the code itself invites is pulling the repeated compare-and-record logic into a shared helper. Every check repeats the int/string branches almost word for word. But the branches are not identical: the MaxConnectionsPerServer check uses a less-than comparison for the second key and treats empty strings as missing. Folding them together would risk changing behavior, and this work should be a pure rename. So I'll keep the structure as it is and only touch the identifier.

No edge case changes meaning, but I need to keep the existing Add and indexer semantics intact. In the MaxConnectionsPerServer check, item1 and item2 are different keys, so both Add calls can still succeed, as the comment there notes. The earlier First() calls still throw when a key is absent, and per the comment the caller turns that into null. I'll update every reference in each method: the declaration, each Add, the Any() gate, and the RecommendedValues assignment. Then no stray `debug` is left to fail compilation. Comments that talk about the two Add calls stay correct without edits.

The same pattern exists in the sibling provider that handles EnableSuperFetch/EnablePrefetcher and AlwaysUnloadDLL. That one mixes Add with indexer assignment on the dictionary, and I'll rename it there too so the naming matches across providers. Other performance providers probably carry the same `debug` local. I still need to search the project and look at each one.

Tests should pin down that behavior hasn't moved. For each check, an entry whose current values already match should return null. An entry with a mismatching int, and one with a mismatching string, should return a recommendation whose RecommendedValues maps the item to the recommended value. For MaxConnectionsPerServer, a case where both keys are flagged should yield two entries and no exception. A smaller-than-recommended MaxConnectionsPerServer1_0Server value, an empty string, and a missing value should each produce an entry for the second key. If the existing tests already cover these and pass unchanged, that confirms the rename is purely cosmetic.